Calling InitializePackagesFile without an explicit version throws right away, because its default initialPackageVersion is an empty string and new Version cannot parse that. A no-argument call should succeed and create a packages file starting at a sensible valid version.

Today InitializePackagesFile defaults initialPackageVersion to "", and the method builds a Version from it before the try block. The comment even admits the empty default throws. So the documented optional parameter is a trap: omit it and you get an unwrapped parse exception instead of a packages file. I'll make the default "1.0.0", which is in the major.minor.build form Version accepts. I could instead treat empty as "no version" and skip parsing, but that would change what the model holds, and a concrete starting version is what a new package file wants anyway.

The interface IPackageFileService declares the same defaults, and calls through the interface use those, so it needs "1.0.0" too, or the fix would not apply there. The comment should drop the line about the empty default while keeping the note that malformed strings, "" included, still throw outside the try. A test should call with no arguments and check that no exception is thrown and the stored version is 1.0.0. An explicit "" should still throw.